The mobile service mode module still logs its events through the old Beltador event enum on LogItem. The rest of the codebase is being renamed from Beltador to Dataserv: namespaces, imports, data types and the event enum on LogItem. Once the old event enum name is gone, this module stops compiling, because every log call in it refers to the old name. It needs to log the same events as before (RequestUnrecognized for handler failures, Checkpoint for session lifecycle and settings-read failures) under the new naming, with no change to behavior, messages or log levels.

Every log call in ModMobileServiceMode goes through AllBeltadorLog.AddLogItem with an event value taken from LogItem.BeltadorEvents. Only two members are used. RequestUnrecognized appears in the top-level handler's catch block, which also answers the client with RespondBadCommand. Checkpoint is used everywhere else: request creation, the confirm paths (aborted, PLC did not transition, confirmed), heartbeat expiry, exit, deny, cancel, revoke, the periodic expiry and cleanup checks, and the failure to read HMI_SETTINGS.XML.

The rename in the other modules points to where this is heading. modResponse and the PLC connection monitor already log with LogItem.DataservEvents.CycleStartFailed, RecipeConfigurationInvalid and PLCOpenFailed. The shared log namespace is now imported as DataservLog. So the enum on LogItem is probably now DataservEvents, and BeltadorEvents will either disappear or be left as a stale alias. This module has to move with the rest, or it breaks the build, or at best ends up inconsistent.

The change I'm making is the smallest one that fits: swap each LogItem.BeltadorEvents.X for LogItem.DataservEvents.X and keep the member names as they are. I'm not renaming AllBeltadorLog. The other files still call AllBeltadorLog.AddLogItem, and modMainProgram keeps a BeltadorSystemDatabase property that forwards to DataservSystemDatabase, so the Beltador-named entry points are evidently being kept as a compatibility layer for now. Renaming the logger variable here alone would be an unrelated change and would clash with every other caller. I also considered adding a module-level alias or Imports so the call sites stay untouched, but that would hide the rename rather than finish it, and nothing else in the codebase does it that way.

Some edge cases to watch. Both overloads of AddLogItem are in use here: message, event, level in most places, and message, event, detail, stack trace, level in the two catch blocks. Both need to keep resolving with the new enum type, and that depends on the Dataserv log assembly's signatures, which I should confirm. RequestUnrecognized and Checkpoint need to exist under DataservEvents with the same meaning. If the numeric values changed, persisted logs or any consumer filtering on event IDs could see a difference, so that enum definition still needs a look. The message text, the LogLevel.Info levels and every RespondPayload / RespondBadCommand string stay exactly the same. Those strings are part of the mobile client protocol (for example "Allowed:False&State:Disconnected&Guid:") and must not drift.

Outside this file: any remaining Imports in this module that pull in Beltador namespaces probably need the same treatment. I haven't checked that yet. I should also search the whole project for other remaining BeltadorEvents references so that no module is left on the old name.

For testing, the build itself is the first gate. Beyond that, a test should drive the session lifecycle (create, confirm while the PLC is in service mode, heartbeat, exit, and also pending expiry and revoke) and assert that each step logs the DataservEvents.Checkpoint event with an unchanged message and that the client responses are byte-identical. A malformed request that throws inside the handler should log RequestUnrecognized and still return the "MobileServiceMode failed: " bad-command response.